In `GetModuleName`, the local variable holding the executing assembly's full name is spelled `assebmlyName`. The misspelling makes the method harder to read and to search for. The variable should be spelled correctly, and the method's behaviour must stay exactly the same.

`GetModuleName` reads `Assembly.GetExecutingAssembly().GetName().FullName` into a local named `assebmlyName`. When the first comma sits after position zero, it keeps the part before that comma. Otherwise it returns the string unchanged. The only problem is the transposed letters in the local name. Because the name is local, renaming it to `assemblyName` cannot reach callers or any public surface. I am keeping the conditional-expression form and the existing comment, and not changing the logic at the same time, so the rename stays a pure refactor that is easy to review.

The same typo probably appears elsewhere in the project, and those spots still need a look. Behaviour edge cases stay as they are: a name with no comma, or one whose first comma is at index 0, comes back whole. A test should check that the result equals `GetName().Name` for a normal assembly full name, which confirms that output does not change.